When a MinionDisambiguationPanel's MinionActivation is set again after the panel is ready, the old minion nodes stay on the background and new ones are stacked on top of them. Clicking a selectable minion can also raise MinionSelected twice. Reassigning the activation should show only the new destination's minions. Exactly those listed as selectable should be clickable, and each click should report once.

Right now the MinionActivation setter, once the panel is ready, calls SetTitleText and UpdateLayout and does nothing more. UpdateLayout adds Minion nodes to _background for the destination board space but never clears the ones an earlier layout added, so each reassignment leaves more nodes behind. The setter also never refreshes interaction states, so the new nodes may not get their Click permission and handler. In the code that wires clickable minions, the handler is attached with += alone, and a comment already says that calling it twice on the same node subscribes twice and doubles MinionSelected. Calling it from the setter would trigger exactly that.

My fix is to have UpdateLayout first remove every Minion child of _background, calling RemoveChild before QueueFree so nothing stale shows up in the tree while the rebuild runs. The setter will then call SetInteractionStates. In the wiring code I'll unsubscribe OnMinionClicked before subscribing, so repeat calls still leave one subscription per node. Filtering with OfType means other background children are left alone. A test should set MinionActivation twice and check that the background holds only the second destination's minions, that the selectable ones accept clicks, and that one click raises MinionSelected once.